Two window tests each repeat the same four steps: open a COP file through the File menu, answer the link-type dialog with the peer's link, and wait for the title and connection. The tests that write files also each repeat the same temp-folder setup and cleanup. This duplication should be consolidated so new tests are easy to write and fixes land in one place.

Both window tests that load a saved COP file queue the file dialog answer with Gui.OnFileDialog. They register window.ConnectToPeer for frmSelectLinkType and click openCOPFileToolStripMenuItem. Then they wait until the form title ends with "test.cop" and Core.IsConnected is true. I want one method on the MainWindow helper, next to ConnectToPeer, that does all of this given a path. Because it lives inside the helper, it can use Form and Core directly. Instead of the hard-coded "test.cop", I'll compare the title with Path.GetFileName(path), so other file names work too. The order matters: the file dialog and link dialog handlers must be queued before the menu click, because the click opens them.

WindowTests, DataTests and ProgramTests each keep a random temp folder, create it in the constructor and delete it recursively in Dispose. I'll move this into an abstract FolderTests base with a protected mFolder, so the three classes keep their behaviour. The existing tests that open a COP file are the check here: they should still see three list items and the auto-send exchange.